The forecast-warning screen cannot reliably show its warning counts or load its warning tables. Stock top/low control, batch warranty-period, receivable/payable, sales delivery and purchase arrival warnings are all reached by finding methods by name on different service interfaces and invoking them by reflection. Every one of those calls is aimed at the same single service object, which cannot implement all of these interfaces. So the calls probably fail at run time instead of returning a number or a table. Each warning query should run against the service that actually implements the interface it was looked up on.

Today this class resolves interfaces with Type.GetType, such as "Ufida.T.ST.Interface.ICurrentBatch", "Ufida.T.SA.Interface.ISaleOrderService" and "Ufida.T.Purchase.Interface.IPurchaseOrder", plus the stock and AR types held in `type` and `ARTtype`. It pulls a MethodInfo off each one with GetMethod and then calls Invoke(service, ...). In the count helper near the bottom, that `service` comes from ServiceFactory.getService() with no argument. The earlier call sites use a `service` variable too, and I probably need to trace it back to the same untyped lookup. MethodInfo.Invoke on an instance method needs a target that actually is an instance of the declaring type. One generic object cannot be the stock service, the batch service, the AR service, the sales order service and the purchase order service all at once. So these calls most likely throw a TargetException, or hit the wrong object, as soon as a privilege and account flag let a branch run.

The fix is to ask the factory for a service keyed by the interface whose method is being called. The call sites already hold that Type, so I pass it in. That means `type`, `curType`, `ARTtype`, `SARtype` and `purchaseType` at their call sites, and `serviceType` in the count helper. For the table-loading path I only have the MethodInfo, so I use method.DeclaringType. I'm relying on a getService overload that takes a Type. I need to confirm it exists on ServiceFactory and returns an implementation of that interface rather than a proxy of some other shape.

I could hoist one local per interface and reuse it within a branch, for example a single stock service for both the top and low count calls. I'm choosing to resolve the service right at each Invoke instead. Each call then stays self-contained next to the method it uses, and no local can be used in a branch where it was never assigned. The cost is a factory call per count. I should check whether getService is cheap or caches. If it isn't, hoisting inside the `if` blocks is a later tidy-up that doesn't change behaviour.

DeclaringType needs care. If the configured method name resolves to a member declared on a base interface, DeclaringType is that base interface, not the one that was configured. If the factory only knows concrete registrations by the leaf interface, the lookup could come back empty. I need to look at how `method` is obtained in that path and whether the factory resolves base interfaces. Separately, if getService returns null for a type, Invoke on an instance method still throws. That failure mode stays, so the error just moves from "wrong target" to "no service". A null from Type.GetType, when an assembly isn't loaded, is also untouched; GetMethod on a null type would still throw.

Nothing else in the logic should move. The privilege checks stay the same, and so do the AccInformationDTO `Value == "1"` gates, the `count =` versus `count +=` accumulation, and the argument arrays. That includes the two-element { "", orderByClause } array and the empty array for the count helper. The casts to int and the UFTable check also stay exactly as they are.

A test should stub ServiceFactory so each interface type maps to a distinct fake that returns a known count. Then it should assert that the summed total matches, which proves each method landed on its own implementation. One case should enable every flag and privilege in both branches. Another should enable only the batch warranty warning, which proves ICurrentBatch is resolved on its own. A third should cover the table path, asserting that the object returned from the declaring-type service comes back as a UFTable.